The file patcher's status handling is split across separate nested enums for update checks and for patch application, so callers must compare against two different enum types. Callers should check one shared status type for both operations, making the results consistent and easier to handle.

In StartupRoot the update-check coroutine compares updateCheckOutput.Status against FilePatcher.UpdateCheckOutput.CheckStatus.Success. The patching step compares patchOutput.Status against FilePatcher.PatchOutput.PatchStatus.Success. Each result class carries its own nested enum even though both only report how an operation ended. I am folding these into a single FilePatcher.StatusType. That lets both output types share one vocabulary, and code that logs or branches on the outcome no longer cares which operation produced it.

Here the only adjustment is pointing both Success comparisons at FilePatcher.StatusType.Success. The branch logic, the "patchingDone" analytic and the tiny-texture preload stay as they are. Other parts of the code base probably reference the old nested enums too. Those places need a search and an update, including any non-Success values, which must map onto members of the shared enum. A test should confirm that a successful check and a successful patch still take the Success branches here.